Client construction in the cluster setup and in the server-list update paths builds the connection-lost callback with an explicit delegate wrapper around the ConnectionLost method. That wrapper is noise. The construction should read cleanly with the method passed as a method group, and behavior should stay exactly the same.

There are two places that create a Client: the constructor, which builds one per address, and the update path, which reuses an existing Client when its ServerAddress survives and builds a new one otherwise. Both pass `new ConnectionLost(ConnectionLost)`. The delegate type and the handler method share a name, so the expression reads awkwardly. C# converts a method group to the parameter's delegate type implicitly, so passing `ConnectionLost` alone gives an equivalent delegate bound to this instance. I could add a lambda, but that only adds another layer. The method group is the smallest form.

The name resolves to the instance method in an argument position where a delegate is expected. It should still bind there and not to the type, and the compiler will confirm that. No other arguments change. That includes `default` and the single-address flag `addresses.Length == 1`. No test needs new assertions. Existing tests covering connection loss and reuse of surviving clients should keep passing unchanged.